The test for an ExRule "getSession" request writes a School.xml whose layout does not match the school file the program actually keeps. The fixture should use the real layout, so the test proves the school name is read as it really is.

The test puts the school name directly under the root, as School/Name, then expects "Sunny Kindergarten" back from ruleExtendreqContent. The school file the program really keeps probably wraps the school's details in a Yous element that holds Name alongside City. If so, the fixture only checks a shape that never occurs. If the reading code is changed to follow the real layout, the old fixture would fail, or it would pass for the wrong reason. Other tests are moving the same way, toward data in the stored form, such as pantry rows written through InsertPantryXml.

I am changing only the fixture, not the assertion. The expected result stays the quoted name. I am adding an empty City so the test shows that sibling fields inside Yous do not disturb the lookup. I still need to check that the getSession path in CSRuleEx reads the name through Yous and not through a root-level Name.